The export progress window reports a user cancel as an Error, and the main window compensates by swapping its messages: an Error result shows "Process cancelled by user.", and any other non-Ok result shows the Error text. A real failure has no proper path. For example, a database file that has moved and fails to open gets no readable message. Outcomes should be honest. A cancelled run should end as Cancel. A failing run should end as Error and show the exception's message. Abort should take effect promptly, including during an mbox export.

Today ExportDataAsync creates a token source and a log file, hands off to the exporter chosen by ExportFormat, and catches only OperationCanceledException. In that catch it writes "[ Cancelled By User! ]" to the log and sets Result to DialogResult.Error. The cancel button has already set Error to "Cancelled by the User!". IsRunning is reset and the window closes either way. Any other exception escapes that catch, so a database that cannot be opened never gets a matching Result or a useful Error. The main window reads the result through an inverted mapping: Error means "cancelled", and the remaining non-Ok case shows progressWindow.Error.

I will fix the meaning at the source rather than adding more special cases in the caller. The cancel catch will set DialogResult.Cancel. A general catch for Exception will copy ex.Message into Error and set DialogResult.Error. Then the main window's branches can be swapped back: Error shows the Error text under an "Error" title, and any other non-Ok result shows "Process cancelled by user.". I also need to update the doc comment on ExportDataAsync so it lists Ok, Cancel and Error. The existing cancel test that asserts Error must now assert Cancel, while the cancellation message and the log line stay as they are.

Responsiveness to Abort matters too. In the exporters, the calls to Task.Run around nSFUtility.ToMapiMessage do not get the token. I will pass it so a pending conversion does not start after cancellation. In the second export path the converted message is never disposed, unlike the per-folder path, so I will add `using` there. Cancellation is still cooperative, so a message already being converted may still finish. That is why the abort test should allow a small range of "From " lines in Inbox.mbox, here 1 to 2, rather than an exact count.

The tests should pin down several things. Aborting once a subfolder of Inbox appears in CurrentFolderName should end with Cancel and leave only one or two messages in the mbox. A tree whose Inbox entry points at a nonexistent "moved.nsf" should end with Error, an Error text naming that file, and IsRunning false. I also want a SeparateMBOX test where only a folder nested under unticked parents is selected. It should produce exactly one .mbox, ending in Projects.sbd/2024.mbox, so that reaching ticked descendants stays covered. Whether the current traversal already handles that case still needs a look.